In a debug build, the game starts logging in as soon as the cover screen appears, so there is never a chance to pick a different server from the gateway list first. Testers need a debug start to wait on the cover, open the server list with exactly one row marked, let them pick another server, and log in to that server once they tap the cover. Release builds should keep logging in automatically.

Right now the init code connects to the account server, creates the UserLoginLogic, and calls StartLogin on the "fengmian" cover node without checking anything. A debug build logs in straight away on the default gateway, so the server pick it is meant to allow is skipped. The fix that fits best is to wrap that StartLogin call in a check on App.isDebug. In debug, nothing logs in until the cover is tapped. I'd rather not add a separate debug-only login path. StartLogin already receives the cover node, so it probably sets up the tap handling that later starts the login, but I still need to confirm that. Release behaviour does not change.

The test starts the game with debug enabled and waits for the gateway button with no ui_lock. It opens the gateway UI and asserts that there is no user profile yet, that one "select" marker exists, and that "select#2" does not. Clicking the second item should still leave a single marker. After "buttonSelect", tapping "bg" should log in, and GatewayUtil.GetGateway() should be the same object as the second gateway in GetGateways(). One catch: a debug start goes through LSSetting.SetDebug, which changes static battle settings. Those would leak into the tests that run after it. So the test class snapshots every mutable public static field of LSSetting when it is constructed and writes them back in Dispose.